When a measurement point is edited to use a different parameter, its display format does not follow the new parameter's format from the form. It keeps the old stored format. The stored format should be kept only while the parameter stays the same, and the form's format should be used once the parameter changes.

In this update extension, the line that picks the display format compares measurementPoint.ParameterId with view.ParameterId. The existing comment says ParameterId "was already updated above", so by the time of that comparison both sides are probably the same value. That makes the condition always true, and the stored DisplayFormat is always kept, even when the user has switched parameters. The intent is clearly to detect a parameter change, which needs the ParameterId the point had before this method changed it. I'll capture it in a local at the top, next to min and max, before anything touches the entity. Then I'll compare that to view.ParameterId. Reordering the assignments would be more fragile, because the earlier specification and tool-range logic probably relies on the ordering.

Edge cases: if ParameterId is nullable, comparing null with null still means "unchanged", which is correct. No other code needs to change. A test should update a point with a new ParameterId and a different DisplayFormat and check that the form's format is applied. A second test should keep the same ParameterId and check that the stored format survives.